When a catalog is deleted through the catalog web service, the request goes to the backend with whatever IdUsuario the client sent. The server log therefore can record a user other than the one logged in. Deletes should be attributed to the session user, as updates already are, so the audit trail reflects who actually acted.

ActualizaCatalogo takes the logged-in user from Session["objUsuario"] and writes its IdUsuario onto the request before calling the backend. EliminaCatalogo checks the session the same way, but then forwards objRequest untouched. Its comment says so explicitly, and the comment at the top of the group says that only updates stamp the user. A caller can therefore put any IdUsuario in the delete payload, and the backend takes it as given. The fix is to mirror the update path. I cast the session object to oResLogin, overwrite objRequest.IdUsuario with it, and then call ws.EliminaCatalogo. This happens after the ValidaSesion check, so a session object should probably exist by then. Both comments need updating so they describe updates and deletes as stamped and reads as passed through.

For the test, I delete a catalog while sending a bogus IdUsuario such as 999. The server log should then show only the admin's id for EliminaCatalogo. Extracting the log-reading into a shared helper lets the existing EliminaDatosConfiguracion check reuse it.